The setters for width, thickness and height read the current world-space bounds size into a local called `scale`. That name is misleading: the value is a size, and it is used as the divisor to work out a scale ratio. Anyone reading the code can mistake it for the transform's scale. Rename the local so it says what it holds. Behaviour must not change.

Each of the three properties has a getter that returns the Renderer's bounds size on one axis: x for width, y for thickness, z for height. Each setter takes that current size, multiplies the matching component of `transform.localScale` by the target value divided by it, and writes the scale back. The local holding the current size is named `scale`. That is exactly the wrong word here, because `localScale_` sits right next to it and holds the real scale. The summary above the properties already describes the value as the "current bounds size", so calling it `size` matches both the docs and the getter.

This is a pure rename, applied the same way in all three setters so they stay parallel. The arithmetic, axis mapping and side effects stay identical. The documented edge cases also stay as they are: a missing Renderer still fails, and a zero current size still divides to infinity. Fixing those is out of scope. The local is private to each setter, so nothing else in the project needs updating. Any existing test should pass unchanged. A useful one would check that bounds of 2 set to 4 double the axis scale, and that other axes are untouched.